The input setup that picks which actions can advance the progressive text is harder to read than it needs to be. The player-one-only action list (gamepad and keyboard) is written out twice: once for a one-player save and once for a two-player save where the second player's animator cannot be found. Every edit to that list has to be made in both places, and the copies could drift apart. I want the selection restructured so each action list appears only once. Behaviour must stay exactly the same for one player, two players, and a missing second player.

Right now the method reads `Nb_players` from `globalDataManager.currentSaveData`. If it equals 1, it builds the player-one array: the five gamepad actions from `player1Actions` followed by the five keyboard actions from `player1ActionsKeyboard`. Otherwise it looks up "player2_wrapper/animator". If that object exists, it fetches `player2Actions` and `player2ActionsKeyboard` and builds the twenty-entry array. If it does not exist, it falls back to a second copy of the same ten-entry player-one array. There is no bug here, only duplication: two of the three paths give the same result, but they are written separately.

Both duplicated paths mean one thing: there is no usable second player. So I can decide that first and branch once. I set `dj2` to null. I only do the `GameObject.Find` when `Nb_players != 1`. Then a single `dj2 == null` check picks between the player-one array and the combined array. One-player saves never do the find, same as today. So the lookup cost and any side effects of searching for player two stay the same. I thought about a boolean like "hasSecondPlayer", but the nullable `dj2` already carries that meaning and adds no new name. I also thought about building the player-one entries once and appending player two's, but the combined array interleaves gamepad and keyboard blocks, so the order would change.

The ordering inside the combined array has to stay exactly as it is. Player two's actions are listed as Punch, Jump, PickUp, Enter, Kick, unlike player one's Punch, Kick, Jump, PickUp, Enter. I don't know if anything depends on the index order. So I keep the current sequence and don't tidy it in passing. The repeated `GameObject.Find("GlobalDataManager")` calls are also outside this cleanup and stay as they are. Edge case: `Nb_players` of 0 or above 2 still goes to the lookup path, exactly as it does now.

A test should cover three cases and check the resulting `actions` array by length and by element order. With `Nb_players` equal to 1, it gets ten entries and never looks up player two. With two players and the animator present, it gets twenty entries in today's order. With two players and the animator missing, it gets the ten player-one entries. No other code should need changes, since only how `actions` is built changes, not its contents.